Pressing Cancel on the settings page doesn't reliably stop a running sync. The sync keeps uploading activities and may still record a last-sync date. Cancel should stop the sync promptly and leave the last-sync date unset, so the next sync picks up everything that was skipped.

WorkerContext keeps its own private `canceled` flag behind a get/set `Canceled` property. The worker loop probably polls that property between steps. The cancel request, though, goes to Synchronizer.Instance through CancelSync. Nothing links the two flags, so a cancel can miss the context that is actually running, and the worker never sees it. I could have Synchronizer copy the flag into the current context. But that is a second copy of the same state, and it races with creating the context. So I'm dropping the field and making `Canceled` a read-only property that reads Synchronizer.Instance.Canceled. Synchronizer stays the single owner of that state. I still need to check that no caller sets WorkerContext.Canceled, since the setter is going away. I also need to check that Synchronizer clears its flag when a new sync starts, or the next sync would stop at once.

The test should add three runs, start a sync, and cancel immediately. It should then assert that at most one activity reached the server and that LastSyncDate is still null. A full sync afterwards should upload all three.